Generating the "Raport" Excel report fails. The code fetches the freshly added sheet by position, and in this setup EPPlus numbers sheets from 0, so index 1 does not exist in a one-sheet package. The report should be written to the sheet that was just created, so users get their exported file.

The report code creates an ExcelPackage and adds a worksheet named "Raport". It then throws away the return value of Add and reads the sheet back with Worksheets[1]. The comment there assumes 1-based numbering. EPPlus on .NET uses 0-based worksheet indexes, so in a package holding one sheet, [1] points past the end. The lookup fails before any header cell such as "Lp.", "Symbol" or "Nazwa" gets written.

I could change the index to 0, but that still relies on the sheet's position and on the library's numbering convention. Add already returns the ExcelWorksheet it creates, so I'll assign that to ws. That is correct no matter how indexes are counted. The outdated comment goes, and a short note explains why the index is avoided. Other spots in the project that index Worksheets by number probably need the same check. A test should build the report from a small list and confirm that the workbook has a single "Raport" sheet with the expected headers in row 1.